The cached home escape distance goes stale. The Mode, Direction and EzCount home getters each read the full home configuration from the controller, escape distance included. But only the EscapeDistance and Offset getters write that value into the cache. After reading any other home property, the cached escape distance can disagree with the controller. Every home getter should keep it current.

In this file, the home Mode, Direction and EzCount getters each call SafeNativeMethods.PmHomeGetConfig. That call returns mode, direction, EZ count, escape distance and offset together. The escape distance comes back in the shared tempInt. The other values are written straight into their [0] cache slots, but tempInt is simply dropped. The existing comment says that only the EscapeDistance and Offset getters copy it into home_EscapeDistance. So after a read through any of these three getters, home_EscapeDistance[0] can still hold an older value, even though the controller has just reported a fresh one. Mode, direction, EZ count and offset do not have this problem.

The simplest fix is to assign home_EscapeDistance[0] = tempInt right after the call in each of the three getters. That matches how the other fields are already refreshed. I will not pass home_EscapeDistance[0] directly as the ref argument. The other getters use tempInt, probably because EscapeDistance logs a change by comparing against the [1] slot, and I would rather not touch that flow. I will also update the comment in the Mode getter, since it currently states the old behaviour.

A second file has the same three getters with the same gap, so it gets the same assignment and comment change. A useful test reads Mode after the controller's escape distance has changed. It should then check that home_EscapeDistance[0] matches the value PmHomeGetConfig returned.